The comments on the interpolation option picker and its SetResolution mapping in DataAnalytics have drifted from the code. They refer to option names that no longer exist (Half, Variable, Quarter) and describe the fixed resolutions as "counts", when the code uses Auto360, TagList, Auto180 and the Points unit. The ProcessDisplay copy has the same kind of drift. Anyone reading these comments gets a wrong picture of the behaviour, so they should describe what the code does now.

In the constructor, SelectedOption is picked with FirstOrDefault matching InterpolationOption.Auto360, but the comment above it says the default is Half. The summary on SetResolution says only Variable uses ticks, that Quarter gives 180 and Half 360, and that everything is a "count". The code that follows sets resolution to 360 with InterpolationResolutionType.Points, and the default branch sets 1080 with Points. I'm updating the names to TagList, Auto180 and Auto360, and the unit to points, so the text matches the enum members and the resolution type the code actually assigns. The ProcessDisplay copy of SetResolution has drifted the same way: it names Defaults as the tick pass-through and talks about pixels. I'll fix it to TagList and points too, so the two copies agree.

This is only a comment change, so behaviour stays the same and no test is needed. I still need to check the case labels above the 360 branch, to confirm that TagList really is the option that passes ticks through and that Auto180 maps to 180. Since the default branch catches every other value, the "any other option" wording stays accurate.